Drawing user items (lines, texts, images) on the sheets has grown extra guard code that gets in the way. A hard cap refuses new items once there are 100 in total and shows a status message. Font errors on the text label are silently swallowed. "Clear all" empties the collections itself instead of going through the same reset used when HDML settings are applied. I want to be able to add items without that cap. Font problems should surface rather than be hidden. Clearing should behave the same whichever path triggers it, so user lines, texts, images and their order are reset consistently.

Today `addUserLine`, `addUserText` and `addUserImage` each ask `userItemsFull` before adding. That function adds `userLines.linesNum`, `userTexts.textsNum` and `userImages.imageNum`. When the total is 100 or more, it writes a message to `ToolStripStatusLabel1` and the add is abandoned; for a line, the page's picture box is also invalidated so the rubber-band line disappears. Its comment ties the 100 to how many entries `UserDraws` can remember. So before I drop the check, I need to look at `myUserDraws.add` and confirm it no longer has a fixed-size store, or raise that limit there. Otherwise removing the guard just moves the failure somewhere less visible.

`clearUserItems` clears `userLines`, `userTexts`, `userImages` and `myUserDraws` one by one, then redraws pages 1 to 3. A routine called `clearUserItemsOfHdml` does the reset on the HDML side. The HDML tests now load lines and images alongside texts, so that path has to wipe everything too. I'd rather have one reset than two lists that can drift apart, so `clearUserItems` will call `clearUserItemsOfHdml` and keep its redraw loop. I still need to check that `clearUserItemsOfHdml` really clears all four stores, including `myUserDraws`. If it doesn't, the "clear" button would leave a stale draw order behind.

The text label currently wraps `New Font(ComboBoxFontNameOnBar.Text, size)` in a Try/Catch and keeps the old font on failure. An unknown family name probably falls back to a default font rather than throwing. The more likely throw is a size of zero or less, which depends on the minimum of `NumericUpDownFontSizeOnBar` and on `zoom`. I'll make the call directly and check those bounds, so that a real fault shows up instead of being hidden behind an unchanged font.

For tests, I want to add more than 100 mixed items and confirm each one is counted and appears in the undo order. I also want to clear everything and confirm all three counts are zero and undo has nothing left. The HDML round-trip tests probably already exercise lines with a `dashArrow` style and images with a 0.25 zoom, and their counts after loading should stay at exactly one each.